Several test classes each carry their own copy of the "returning guest player reaches the city map" setup: wipe the profile, clear any challenge city left by another test, mark the demo and the welcome onboarding as done, save, restart, boot from Splash and log in as a guest. The copies already differ, and any one that forgets a step lets the weekday challenge announcement open over the map. I want one shared way to reach that state, so the rewards, level map, level and result tests all start from the same clean returning player and stay in step.

Today the rewards tests have a private Login() helper that calls Play.Fresh(), sets Global.cityIDForEnableChallenge to -1, sets IsDemoLevelCompleted and isWelcomingOnBoardingDone, saves, restarts with Play.Fresh(data), boots "Splash" and then waits, clicks GuestButton and waits again. LevelMapTests, LevelTests and ResultTests each repeat this same block with small variations, such as extra prefs before the save or a pushed-out ChallengeTriggerTime. The duplication is the real problem. Each copy has to remember the challenge-city reset, and a copy that drops it fails only on Tuesday to Thursday.

I am moving the sequence into Play as ReturningPlayer, which takes an optional action that runs on the fresh profile before the save and restart. That hook is what lets the other classes fold in their own setup: starred levels, unlocked cities, the bundle and download reset, the latest unlocked level, and the later ChallengeTriggerTime in LevelMapTests. The onboarding test that needs isWelcomingOnBoardingDone to be false can switch it back off inside the hook. I prefer the hook to keeping Login() and adding parameters, because the setup has to happen between the two Fresh calls and no fixed parameter list covers what the callers need. In RewardsTests the callers need no setup, so Login() disappears and the three tests call Play.ReturningPlayer() directly. The first one still chains its level-opening commands onto the returned output.

The expired-quest test currently assigns Global.shouldActivateQuestForPlayer directly. I am changing it to go through the command channel, Play.Commands("PlayerPrefsX.SetBool shouldActivateQuestForPlayer true"), so the flag is written the way the game stores it rather than into a static field. I still need to check how the game reads shouldActivateQuestForPlayer, and confirm the quest window logic sees the value once it is set through prefs.

The tests should still pin down the same behaviour as before. The achievements rows claim only once, the wheel pays its first spin and then ignores taps while turning, and an expired quest window pays what was earned and starts the next set. All of these tests should keep passing on every weekday, which is the point of having a single reset path.